Across the storage repository code, many local variables and parameters carry generic names like "list" and "dictionary". In methods such as GetByCategory and the related-documents caching, this hides what each collection actually holds. That makes the code harder to read and review. The request is to give these collections names that say what they contain, with no change in behavior.

In this file, two places use a local named "list". In the related-documents update, it holds the per-category list from _relatedDocuments for one access key. The code adds a document if an equal one is absent, and otherwise replaces the existing entry at the same index. In GetByCategory, "list" gathers the CacheContainer values from each fully loaded category and is returned to the caller. I am renaming them categoryDocuments and containers. Renaming is enough here: the logic is already correct, and wrapping the lists in new types or extracting helpers would be a broader refactor than needed. The existing comment about List.Contains using the document type's equality stays accurate under the new name.

The same cleanup reaches sibling files in the storage layer: children, usage, usedIds, queries, excludedCategories, categoryTimes, and translationTable. In GetInsert, a doc comment names the parameter, so that comment has to follow the rename. Since these are locals and private or static parameters, callers should be unaffected. It is still worth a look for any named-argument call sites. The out parameter notLoadedCategory and the public signatures keep their names. No new tests are needed. The existing tests should pin down that GetByCategory still returns the same containers and reports unloaded categories, and that a re-added related document replaces its equal entry in place.